The loop in `TryRemoveStraightLines` carries a `bool` flag, initialised with `default(bool)` and reassigned on every pass, only to test it once. That noise makes a simple method harder to read. I want it tidied without any change in behaviour.

Today the method declares `flag` before the loop. On each pass it stores the result of `mergers[i].MergeFaces(...)` in it, with the same solids, mode and `RemoveStraightLineFromFaces` list, then returns false if the stored value is false. As far as I can tell, the variable exists only to feed that one check. Testing the call's result directly in the `if` is the plainest form and keeps the order and the short-circuit exactly as they are. A helper or a LINQ `All` would read no better, and it would hide that `MergeFaces` has side effects on `resultSolid` and the face list.

The `MethodImpl(NoInlining)` attribute and the signature stay untouched. I am doing the same kind of cleanup elsewhere, such as folding the temporary `ep1` into `ep`. Tests should confirm three things. First, `MergeFaces` runs on mergers in list order. Second, nothing runs after the first one returns false, and the method then returns false. Third, the result for an empty `mergers` list is unchanged.